The payment method in the payment view model is hard to follow because its locals are named response1, response2, response4 and response5. The name response1 is even used twice for different things: the prescription's customer and the insurance lookup. One variable typed as a claim request is named as if it were a response. There is also a bool result built from the claim outcome that nothing reads. I want the names to say what each value holds and the dead code gone, with payment, insurance claim and credit-sale behaviour exactly as it is today.

The payment method runs several checks in order. It verifies that a prescription belongs to the cart's customer. When pharmacy validation is on and the tender is not a credit sale, it looks up the insurance for the active payment type, gets an invoice number, builds a claim and posts it. The claim's result is then copied into the payment wrapper. Further down, a credit-sale tender validation can stop the flow. Every one of these awaits except the invoice number lands in a local named by a number. The name response1 is declared in two sibling scopes, once for a customer lookup and once for an insurance list. The compiler accepts that, but a reader has to keep checking which one is in play.

The worst name is insuranceClaimResponseNew, which is typed InsuranceClaimRequest and holds the built claim that gets posted. It reads as the opposite of what it is. The class also has a property called InsuranceClaimResponse, so a local named like a response is easy to mix up with it. There is also responseInsuranceClaim, an OperationResult<bool> built from response2.HasError and its InternalException. As far as I can tell nothing reads it afterwards. The error path uses response2 directly, but I'll confirm no later line in the method touches it before deleting it. Deleting it also removes an odd mix in which response2 is null-checked in one expression and not in the one next to it.

I'm choosing plain renames over restructuring, for example pulling the insurance flow into its own method. The goal is readability with no change in behaviour, and extraction would mean threading the early returns and the EnablePaymentRunning calls through a new boundary. The new names are prescriptionCustomer, insurances, claimRequestResult, insuranceClaimRequest, insuranceClaimResult and creditValidation. Each names what the value is, and none collides with an existing property. I'm deliberately avoiding names that end in "Response" for the claim result, so it can't be confused with the InsuranceClaimResponse property it is assigned to.

One detail has to be kept. The claim result is declared and initialised to a new OperationResult at method scope, outside the pharmacy block, because it is read again when the wrapper's InsuranceResponse is set. When the insurance flow doesn't run, that read sees the default instance, so the renamed variable must keep the same declaration point and initialiser. The same goes for the claim request local. The null-conditional in insurances?.Result.FirstOrDefault() stays exactly as it is, and so do the error-message parsing and the early returns.

Nothing outside this method should need to change. All of these are locals, and no other code file is involved. After the renames I'll search the method for any leftover numbered response names, to be sure I haven't missed a use. In particular I'll check the final wrapper assignment, which sits far from the declaration.

Since behaviour must not change, tests should pin down the observable outcomes. A prescription for a different customer should still raise the mismatch alert with that customer's name and stop. A failed or null claim post should still re-enable payment and show the parsed or raw error message. A successful claim should set InsuranceClaimResponse, with PaymentID equal to the active payment type's id, and the wrapper's InsuranceResponse should be the same result. When the insurance flow is skipped, the wrapper's InsuranceResponse should be null. A failing credit-sale validation should still return before anything is recorded.